Within a stage, every ordinary wave spawns six zombies with exactly the same difficulty stats, so steps 2 to 5 feel no harder than step 1. Each step should get a little tougher: at step n, the first n−1 zombies each get one buff, cycling through extra damage, extra health and extra speed in spawn-point order. The buff amounts should be set on the enemy manager, like the per-difficulty stats. Tests should pin which zombie gets which buff and keep the plain-stats checks valid.

Today `EnemyManagerScript` spawns one zombie per stage point and calls `Set(stats.Hp, stats.speed, stats.damage)` on each, using only the difficulty stats. Step affects which prefab is picked, but not how strong the zombie is. I'll add a serialized buff amount on the manager and, for index i below `iStep - 1`, call `BuffUp` with kind i%3. Kind 0 passes the damage amount, the others pass Hp, and speed is passed too. How `BuffUp` applies each kind still needs a check on `EnemyAIScript`. The test-level builder in `PlayLevel` should set the buff to 8 Hp, 0.3 speed and 1 damage.

This breaks the existing spawning test, which starts at "2-5" and expects every zombie to carry the difficulty stats unchanged. Step 1 buffs nobody, so moving that test to "2-1" keeps it checking plain stats. The new test runs "1-5" and finds each zombie by its spawn-point position. Indices 0 and 3 should have damage 2 and index 2 speed 1.3. Index 4 is past the cutoff, so it stays plain, and index 5 too. Hitting each for 20 should leave only index 1 alive, at 24 Hp against the base 16.

Matching by position means the points within a stage must be distinct. While I'm in `PlayLevel` I'll also give each stage its own layout, turning the shared one a quarter turn per stage and facing each point toward the centre. Point 1 moves slightly, and point 0 stays the boss entry.